The upgrade step that records the GAM version in the system parameters writes "3.0.6", but its status message says 3.0.4. The stored GAMVersion value needs to match the version the step reports, so that later upgrade checks and operators see a consistent version.

The routine looks for the GAMVersion row. If the cursor finds it, AV22GXLvl19 becomes 1 and A37SysParVal is overwritten with "3.0.6" and saved through cursor P00AM4. If no row is found, AV22GXLvl19 stays 0, and a new GAMVersion row is inserted through P00AM5 with "3.0.6". A comment on the update path already admits that this value is not the 3.0.4 named in the status message. That mismatch is the bug. The step says it moves the schema to 3.0.4 but stamps a newer version. Anything that later reads GAMVersion to decide which upgrades still need to run would probably skip work.

I'll change both literals to "3.0.4" and reword the comment to match. Both branches have to change together. Otherwise a fresh install and an upgraded install would record different versions. I'm not changing the cursor logic.

A test should cover two cases: when GAMVersion exists, it ends up as "3.0.4"; when it is missing, a new row is created with "3.0.4". It is also worth checking whether other upgrade steps compare against "3.0.6".